The value-type wrappers in the room networking namespace no longer build against the current Il2CppInterop runtime binding. Every property getter here (SenderId, ReceiverId, Type, CustomReactionId) calls il2cpp_runtime_invoke and hands over its exception slot by reference. The binding probably declares that slot as an output parameter now, so these calls are rejected. The same thing probably affects the sibling structs, such as the message and replied-message wrappers. The wrappers need to compile again and behave exactly as before: getters return the native values, and native exceptions are still rethrown as managed ones.

Each getter in this struct wrapper follows the same pattern. It checks that the managed object is non-null with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exc initialised to default and passes a null argument pointer. It unboxes the object so the native getter gets the raw struct address as its instance. It then calls il2cpp_runtime_invoke, passing exc with ref. Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) runs before the result is touched. The string getters convert the result with Il2CppStringToManaged. The Type getter reads the enum through the unboxed payload.

The failure is at the call site, not in the logic. The interop binding probably now declares the last parameter of il2cpp_runtime_invoke as out rather than ref. C# does not accept a ref argument for an out parameter, so every one of these calls stops compiling. The native side only ever writes that slot and never reads the caller's value. That makes out the accurate contract, and the call sites should follow it.

The change itself is to switch the modifier from ref to out on each invoke call in SenderId, ReceiverId, Type and CustomReactionId. I could add a ref-taking overload to the interop layer or route the value through a helper. Both would spread a second calling convention through many wrappers and hide the fact that the slot is write-only, so I am not doing either. I am also leaving the "IntPtr exc = default" declarations and the `IntPtr* ptr = null` argument pointer as they are. The initialisation becomes redundant under out but does no harm. Keeping it keeps the edit mechanical and matches the surrounding wrappers. The unbox step, the RaiseExceptionIfNecessary ordering and the conversions all stay unchanged.

Behaviourally this should be neutral, with a few things to keep in mind. Under out, the compiler does not check that the extern native binding assigns the slot on every path. If it ever left it untouched, the compiler would not reject the binding, because it has no managed body to check. The check must still come before Il2CppStringToManaged or the enum read, because after a native throw ptr0 is not meaningful. CustomReactionId may legitimately come back null when no custom reaction is present, and that path must still yield null rather than throwing. The same edit is needed in the other value-type wrappers that use this call: the message, replied-message and tip-related structs in this namespace, and probably others. I still need to sweep the project for any remaining ref uses of il2cpp_runtime_invoke so the build is clean as a whole.

For tests, I want a getter on a populated struct returning the expected strings for SenderId and ReceiverId. The Type getter should return the enum value stored natively. CustomReactionId should return null when unset and the id when set. I also want a native getter that throws to surface as a managed Il2CppException, not as a garbage string or a crash, since that is the path the parameter change touches. A build check with no ref arguments left for il2cpp_runtime_invoke guards against regressions elsewhere.